When the optimizer uses the Recipe solving method, the adjustable cells in enabled ranges should get their per-cell bounds, just as they do under Budget. Today that happens for Budget and Permutation but not for Recipe, so Recipe runs do not get the bounds users set on those cells.

In the Select Case on .SolvingMethod, the branch that goes through each enabled adjustable cell range and sets per-cell bounds is tied to OptimizerSolvingMethod.Permutation and OptimizerSolvingMethod.Budget. With OptQuest, the Budget branch also ties each cell to its budget group. The comment says Permutation and Sum groups share this bounded setup. However, bounds are a Recipe feature: recipe cells vary inside their own limits. A permutation only reorders a fixed set of values. So the case should cover Recipe and Budget. I also fix the comment so it names Budget as the Sum groups. Only one case runs, and ColNum counts up from 0 inside each branch. Taking Permutation out of this branch therefore does not move another branch's column numbering.

I need to check that Permutation is still handled somewhere else in the Select, and that it is not now falling through to an empty path. I also need to check that Recipe is not already covered by another case, because the earlier matching case would win. The localization change in the same change set is separate. A test should run a Recipe model and confirm that the bounds are applied. It should also confirm that Budget still links cells to their groups under OptQuest, and that Permutation models still run.